After a recommended hunt quest's goals are met but before it is handed in, the recommended quests window does not treat it properly. The row should show it as ready to report ("OK"), and its go button should take the player to the quest's end NPC to hand it in. Once handed in, the row should show "Clear!". The status names and the numbers the quest state lookup returns do not agree, so a quest waiting to be handed in and one already handed in get mixed up. This breaks the last step of the recommended-quest loop.

QuestButton.GetQuestStateByQuestID returns 1 for in progress, 3 for failed and 4 for can be taken. It returns 2 for a quest handed in and 5 for a quest whose goals are met but not yet reported. In _QUESTSTATUS_, QUEST_STATUS_FINISHED is 2 and QUEST_STATUS_SUCCESS is 5. The code that uses these names probably reads FINISHED as "goals met, go to the end NPC" (the "OK" row) and SUCCESS as "handed in" (the "Clear!" row). That puts the two meanings on the wrong numbers. A quest at state 5 is then probably treated as cleared, and one at state 2 as still waiting for its NPC.

I will swap the two values: FINISHED becomes 5 and SUCCESS becomes 2. I will also rewrite the doc comment so each number is tied to its name and to what the recommended row shows. The other way would be to change every place that compares against these names. But the names already say what their callers mean; only the numbers are wrong. Fixing the numbers in one place is smaller and less likely to miss a caller. I still need to search for any code that uses the literal 2 or 5 instead of the names, or that saves these values, because that code would change meaning with the swap.

The existing test takes Slime Cull (quest 103) from the Elder, kills one slime, and checks that the row reads "Slime Cull (1/2)". I will extend it through the whole loop. I will move the tap-until-dead loop into a small kill action so it can run twice. The second kill should bring the state to 5. The test then touches the row's m_BtnGoto through Recommended, waits for the talk window, and runs one frame so the list can fill. It picks quest 103 from the Elder's list and waits for the state to become 2.

The test should check that both hand-in states are reached in the right order: 5 after the second kill and 2 after reporting to the Elder. It should also check that the go button really reaches the Elder when the quest is at state 5.